Disposing an NIMaliyetMuhasebesiEvents wrapper more than once, or letting it go through the finalizer path, releases the underlying COM object again. Calling Dispose repeatedly should be harmless, and the COM object should be released only once, only on an explicit dispose.

Right now Dispose(bool disposing) only checks that _iMaliyetMuhasebesiEvents is non-null and is a COM object before calling Marshal.ReleaseComObject. The field is readonly and never cleared, so a second Dispose call releases the same RCW again. That can drop the reference count of an object some other wrapper still holds, and later calls then fail. The method also ignores the disposing flag. If a finalizer, here or in a subclass, calls Dispose(false), it touches a managed RCW it should not touch at that point.

Because the field is readonly I can't null it out after releasing, so I'll add a private _disposed flag. I'll return early when it is already set or when disposing is false, and set it before the release. The other wrapper classes probably share this pattern and need the same fix. A test should call Dispose twice and check that the release happens only once.